The building catalogue dialog in the Gebäudeeditor has no way to pick a building age class (Baualtersklasse A to M). Users can enter a construction year but cannot see or override the class it falls into. The dialog should offer the classes, each labelled with its year span, wherever it opens: from a project, for a catalogue entry, and for new stamm entries.

In this file, the dialog wiring fills a dictionary keyed by GebaeudeKatalogDialog member names. One place handles the project's building and another handles a named catalogue entry through KatalogGaben. Each passes ways to save, zones, Gebaeudearten and so on. Nothing passes the age classes, so the dialog has no list to show. The class itself is being added as a stored column, Baualtersklasse, in Tab_Gebaeude and Tab_Gebaeude_STAMM. It is read and written as a letter through Klassenbuchstabe and KlasseLesen. The list comes from the new Baualtersklassen() helper, which builds its entries from Baujahrregel.GRENZEN and ends with the youngest class.

I add Baualtersklassen() to both dictionaries in this file. The matching stamm-entry builder elsewhere gets the same entry. Unlike Gebaeudearten, which goes in as a Func and is read lazily, I pass the list itself. It depends only on the fixed Baujahrregel bounds, so computing it once per dialog is enough. The dialog probably has to take the Baualtersklassen value as an IReadOnlyList<string>, so that is worth checking. Its list position is the class, with 0 meaning A, and must line up with Klassenbuchstabe. A test should check that the list has one entry per class from A to M. It should also check that the first label has no lower year and the last has no upper year, and that position n maps to the letter 'A'+n.